ZombieSquash does not build. Its static constructor and its member accessors use per-class native field and method handles that the class never declares, and several other wrapper classes have the same gap. Each wrapper needs these handles declared so the project compiles and the handles are resolved once per process. Then the fields, Team, CanAttack and the lifecycle calls can reach the native object.

The static constructor of ZombieSquash first sets the native class pointer, since every later lookup depends on it. It then probably resolves the field handles (targetRow, targetColumn, isMindControl, ZombieType, upperPosition, lowerPosition, moveSpeed, progress, jala). It also probably resolves the method handles for the Team getter and setter, Start, Progress1, DelayProgress, Update, CanAttack and the constructor. Those names are referenced, but no member with those names exists on the class, so it cannot compile. The fix is to declare one private static readonly System.IntPtr per handle at the top of the class.

Static fits because the handles belong to the class, not to any one instance. Readonly fits because only the static constructor assigns them. I do not want a lazy lookup inside each accessor: the constructor already has a fixed order with the class pointer first, and every accessor can assume the handles are set. Each declared name must match the referenced name exactly, including long ones like NativeMethodInfoPtr_CanAttack_Public_Virtual_Final_New_Boolean_IDamageable_0 and NativeMethodInfoPtr__ctor_Public_Void_0. A single typo still fails the build. CoinMoney, FruitObject, JackBox, FishRod, SetName, FlagGameManager, DarkManager, GameSpeedMgr, UIZombieNum and probably others need the same treatment, with their own field and method sets. A test should confirm the project compiles. It should also confirm that touching ZombieSquash runs the static constructor and leaves each handle non-zero.